The parameter-binding code in the collector (cobrador) and driver (chofer) insert and update methods wraps each string argument in a redundant `(object)` cast before the `?? ""` fallback. The same clutter appears in the Ciudad class and elsewhere. It makes the lines harder to read and suggests a type concern that does not exist. I'd like these bindings written plainly, with exactly the same behaviour: null text still goes to the database as an empty string, a usuario of "NULL" still becomes a database NULL, and everything else is bound unchanged.

Right now every string parameter in these methods is bound as `(object)x ?? ""`. That covers @NUMCOBRADOR, @DESCOBRADOR, @ESTADOCOBRADOR, @NUMCHOFER and @DESCHOFER. @USUARIO goes through `usuario == "NULL" ? (object)DBNull.Value : (object)usuario ?? ""`. AddWithValue takes an object value, so the casts do nothing useful. With a string operand, `x ?? ""` already yields a string, and that converts implicitly to object at the call. The runtime value is identical in both forms: the original string, or an empty string when it is null. AddWithValue infers the parameter type from the runtime value, so the inferred SqlDbType does not change either.

The one spot that needs care is the @USUARIO ternary. `??` binds tighter than `?:`, so the expression is `usuario == "NULL" ? (object)DBNull.Value : (usuario ?? "")`. Once the cast on usuario is gone, the false branch is a string. The conditional still needs a common type, and the remaining `(object)` on DBNull.Value provides it, because string converts to object. That cast has to stay. Dropping it as well would leave DBNull and string with no conversion between them, and the line would not compile. The Ciudad class already uses a similar shape for @CODDEPARTAMENTO and @CODZONA, keeping a single cast, though there it sits on the string side.

I could leave things alone, or go further and write a small helper for "null becomes empty string". A helper would add a name for something the null-coalescing operator already says clearly. I'm only after readability, so removing the casts in place is the smallest honest edit. The same cleanup applies to the matching lines in Ciudad and probably to other classes that copied the pattern. I'll apply it there too, so the codebase reads consistently.

The edge case to check is the declared type of each variable. `(object)x ?? ""` compiles for any x, but `x ?? ""` compiles only if x is a string or another reference type compatible with string. Before touching each method, I need to confirm that codigo, descripcion, usuario and estadocobrador are string parameters. The compiler will reject any that are not. porcencomi, nroplanilla and nrocuenta were never cast and stay as they are. The Parameters.Clear calls before and after ExecuteNonQuery stay too, because the audit call reuses the same command. The SQL text, including the UPPER wrapping on the server, is untouched.

Because the behaviour is meant to be identical, a test should pin down the bound values rather than the syntax. A null descripcion or estadocobrador should produce an empty-string parameter. A usuario of "NULL" should produce DBNull.Value. A null usuario should produce an empty string. Ordinary text should pass through unchanged. Ideally the test also asserts the inferred parameter type for a string, so that any later change that alters type inference shows up.